When a view's columns change, the quick-find column picker and the two diff column pickers keep showing the old column list, so users pick columns that no longer exist. Newly opened pattern view tabs also ignore the font family and size the user chose in preferences.

The method around the dispatched action ends by calling InitFindControls, but nothing repopulates the column combos. A view's column set changes without any notification, so cbQuickFindColumn's binding never re-reads its source. cbDiffColumns1 and cbDiffColumns2 keep whatever list they were given earlier. At the end of this method I'll force the quick-find binding to refresh with UpdateTarget on its ItemsSource binding expression. I'll set the diff combos' ItemsSource straight from SelectedView1 and SelectedView2's Columns.Columns, using null when no view is selected so nothing dereferences a missing view. Adding change notification to the column model would be cleaner, but that is a wider change.

Separately, where a new tab is created, the PatternView's grid gets its FontFamily and FontSize from preferences before the view goes into the tab. Tests should check that the combos list the current columns after a column change and stay empty with no view selected.